The dialog context fields have opaque names. The code reaches the workspace through ctx.ddo, the owner window through ctx.ddp, the object store through ctx.ddr, the window service through ctx.ddq and the view model through ctx.dds. Nobody can tell what is being touched without looking up each field.

The save helpers in this file should use the descriptive names workspace, window and objectStore, as the other AppWorkspaceDialogs files do, and their comments should use the same names. Behaviour must not change: the save arguments, progress dispatching and toast messages stay exactly as they are.

In this file the save plumbing reads the context in four places. The progress reporter casts ctx.ddp to DispatcherObject and BeginInvokes a ProgressUpdate onto that object's dispatcher. The save thunk builds a five-tuple from ctx.ddo.Application, the file, ctx.ddr, ctx.ddo.SymbolIndex and the progress sink. The failure and success continuations toast through ctx.ddo.Application. None of these names says what it holds. The types say more: ddr is passed where an ObjectStore is expected, and ddp is owned by a dispatcher and used as a dialog owner elsewhere.

The fix is to use the descriptive names. The context type now exposes workspace, window, objectStore, windowService and viewModel, and the sibling partial AppWorkspaceDialogs files move to those names. This file has to follow, or it will reference fields that probably no longer exist and stop compiling.

One alternative would be to keep the old names as aliases on the context so this file can stay untouched. I won't do that. It leaves two names for every field, and the opaque ones would keep spreading. The mapping is mechanical: ddo becomes workspace, ddp becomes window, and ddr becomes objectStore. I also update the comments that name these fields. The Report comment becomes "the dispatcher that owns window". The tuple-order comment lists objectStore in third place, which matches the ObjectStore slot in the Tuple.Create type arguments.

The order of the tuple must not shift. It stays application, file, object store, symbol index, progress, and it has to line up with save's expected signature. Because ObjectStore and WorkspaceSymbolIndex are distinct types, a swap would fail to compile anyway. Application and SymbolIndex keep coming from the same workspace object.

The dispatcher target is still the window's dispatcher, so reports keep posting to the UI thread that owns it in FIFO order at one priority. The toast texts and the %P() format string stay as they are, including "saved to file" and "could not be saved to file". The dropped DispatcherOperation local is left alone.

I'll also search the project for any remaining ctx.ddo, ctx.ddp, ctx.ddr, ctx.ddq or ctx.dds uses, including in comments. For testing, a build is the main check. Beyond that, a save run should confirm that progress still updates on the UI thread and that both the success and failure toasts show the same text as before.